The IL rung controller offers a separate way to change a line's text that only assigns the line's text and adds nothing. The IL editor's line box writes that text itself. Text changes should take one path, the line's own text, so there is less API to keep in sync.

ChangeText on the rung only does `line.InstText = text`. Its comment says the undo recording is done by the line, so the method adds no behaviour of its own. In the editor the line box writes InstText directly, so ChangeText is a second entry point that can drift from what the UI does. I am dropping it rather than adding undo logic to it, because that would record the change twice or split it between two owners. The only caller in this file is the caret split in the new-line insertion. It trims the text before `caretPosition` and moves the rest to the new line. It will now set `after.InstText` directly. When `after` is null nothing is split, so that path is unaffected.

The test helper InstructionLineTyper calls `rung.ChangeText` and has to set `line.InstText` instead. Its comment should say that the line box writes the text. I still need to search the project for any other callers. A test should pin the split: the old line keeps the trimmed text before the caret, and the new line at `index` gets the trimmed rest. Undo should probably restore both lines through the line's own recording together with the "Insert IL line" step.